When a lesson's time runs out, the teacher gets the continue window. Choosing to end from there opens the end-lesson confirmation, but the continue window comes right back over it. The teacher can never confirm and finish the lesson. Ending at time-up should close the lesson and leave the stats panel showing.

Every frame of a running lesson, the timer grows by Time.deltaTime. Once it reaches all_time while the UI canvas is enabled, the code opens LessonContinueWind, unless that window's leanWind is already On. The end button in the continue window probably closes it and opens EndLessonWind. On the next frame the timer is still past all_time and the continue window is off, so it reopens on top of the confirmation. I'll add a second guard so the window also stays closed while EndLessonWind's leanWind is On. I'll update the comment to match.

The other route would be to stop the timer or set a flag when the end button is pressed. But that spreads state across files, and it breaks if the teacher cancels the confirmation. With the guard, cancelling lets the continue window reopen on its own.

A test should start a lesson and set the timer to 2700. It should check that the continue window is on, press end, and check that EndLessonWind is on. It should then confirm and check that _currentLesson is null, the continue window is off and StatGamePanel is active.